Two search boxes in the line settings screens misbehave. In the grid search, if I edit a row or add a new one and then search and clear the search, my edit and the new row are gone: clearing shows a fresh copy of the data, not what I was working on. In the track network search, typing a quote or characters like [ ] * % gives wrong matches or an error, not a literal match. Both should keep the user's data and match text as typed, and tests should lock this in.

In the view model, Search("") puts Data back to SaveData, and the existing test only checks that the two are the same object. Before this fix, SaveData comes from a second DataRequest.Query, so it is a separate table. Edits and added rows live in Data, and once a search swaps Data out they never reach SaveData. I am making SaveData the same table as Data at load and after import. The test has to prove it. It sets ESTIMATED_TIME on the 法国 row to "7-9" and calls Add(). Then it searches "法", clears the search, and checks that the edited value survived and that a row with a DBNull NAME exists.

That new row changes the later lookup. The hard cast (string)r["NAME"] would probably throw on the DBNull row, so I switch those predicates to r["NAME"] as string.

For TrackNetwrok, the key is pasted straight into a DataTable.Select LIKE expression. An apostrophe probably breaks the string literal, and [ ] * % have special meaning in the pattern. Escaping [, ], * and % by wrapping each in brackets, and doubling the quote, gives a literal match. I prefer that to filtering in LINQ, because the existing Select-and-ImportRow shape stays as it is. The test feeds "O'[]*%". It should neither throw nor match anything, since no network name contains that text. The "没有这个网络" case keeps its own empty assertion, and the Lang.None reset check stays as it is.